The "GamePlay" scene entry only lists StageLoadManager and StageManager. Other scenes list every manager and controller component they use. Gameplay-side components such as popups, weapons, items, time scaling, explosions, combo and critical text panels, social features and the tutorial are probably being missed wherever this scene mapping is used. The gameplay scene should cover all of them, the same way the other scenes do.

The Program class holds a dictionary keyed by scene name, and each key maps to an array of component type names. Title, CutScene, MainMenu and the rest list a load manager plus their runtime managers. MainMenu and GameResult also list their popup managers. GamePlay stops at StageLoadManager and StageManager, so any processing driven by this table probably never reaches the many other gameplay components. That is the gap to close. I keep the existing structure and extend the GamePlay array with StagePopupManager, WeaponManager, ItemManager, TimeScaleManager, ExplosionManager, ComboTextPanel, CriticalTextPanel, SocialManager and TutorialManager. I don't add a separate mechanism, because the other scenes already list their extra managers inline.

I keep the existing order with the load manager first, because other scenes follow that pattern and the consumer may depend on it. The other entries need no change. Each new name still needs checking against an actual type name in the project, and I should confirm how the consumer treats a name it can't resolve. A test should assert that GamePlay resolves to all eleven names and that every one maps to an existing type.